The program's entry point does nothing at the moment, so there is no way to run the game outside the Unity editor or to script a play session. I want the start to launch the game to its title screen, the way the engine would, and then read typed commands one per line. "target Method [argument]" taps an object or sends it a message, "wait seconds" lets time pass, "state" prints a short summary of the player's situation, and "quit" ends the session. With this, playthroughs can be replayed from a text file and checked by tests.

Today `Program.Main` has an empty body. Nothing boots the scenes, nothing advances frames, and nothing reports what the game looks like afterwards. Other work supplies the pieces to build on: `Scenes.Launch` registers the "first" and "main" scenes and builds the "first", and the engine side offers `RunFrame`, `Wait` and `Quit`. What is missing is a driver that turns text into game actions and game state back into text. Without it, neither a human at a console nor a test can reproduce a sequence of taps.

The order in `Main` is to launch, run one frame of 1/60 s so `Start` methods and the first updates settle, then loop over `Console.ReadLine`. Blank lines and lines starting with "#" are skipped so command files can carry comments. Every other line is echoed as "> line" so the transcript reads next to the logs. "quit" breaks out, and `Engine.Quit` runs whether the input ended or the user quit. I keep the work for a single command in its own public entry point, separate from the loop, because tests probably drive commands through a helper such as `World.Do` and need the returned text, for example to check that the state contains "room scene: loading".

For a tap I use `SendMessage` with the method name rather than reflecting over components or faking pointer events. The game's buttons already expose handlers like `OnHowToPlayButton`, `OnLeftButton` and `OnCloseButton`, and `SendMessage` reaches whichever component on the object has the handler, without me naming the type. After the message I run one more frame, since a real tap also lands within a frame. I split the line into at most three parts so a string argument can keep its spaces. The argument is tried as an int, then a float, both with the invariant culture, then a bool, and otherwise passed as text. The int test comes first so that "2" does not become 2.0.

Finding the target has to work for how objects are actually named. I try a tag first, since the controllers are found by tag, and then `GameObject.Find`. Failing those, I scan every Transform that `FindObjectsOfType` returns and accept an exact name or a path ending in "/name". That last step lets a nested button be reached by its last path segments. If nothing matches I return a message naming the word instead of throwing. A line with fewer than two words that is not "state" or "wait" gets a usage line.

The state summary should be one compact block, and I read each part from where the game already keeps it:
- the view and the previous view from `ApplicationController`, along with the item slots;
- items held, selected and zoomed, and the events that are on, listed as index numbers, with "-" when the list is empty;
- language, both the app's setting and the localization entity's, plus sound on or off and the music and effect volumes;
- the mixer's three exposed values, or "default" when a value is unset;
- which of the title, game and clear objects are showing, and the active children under the two canvas parents;
- the active objects in the "Effect" pool;
- whether a `RoomController` exists yet;
- the main camera's position, rotation and field of view.

The tests should pin down the launch state with saved settings. That means the title is shown while the game and clear screens are hidden, the language is Japanese, the mixer reads -80 for master and -40 for music, two title effects exist, and the room is still loading according to the state output. They should also pin the how-to-play flow: pages wrap left from page 1 to page 5, then advance, and the board disappears after close. Driving that flow through the clone name also exercises the lookup by name.